The hand-maintained DFA files for the grammar parsers, such as TransactSQLParser, do not build cleanly. They carry using directives for namespaces they do not need, and some of those namespaces may no longer resolve. Their nested DFA classes are declared as non-partial. DFA976 also declares static tables it never fills. The parser projects should compile without these errors or warnings, and the generated parser behaviour must stay the same.

In this part of TransactSQLParser, the usings for the Entities.Source, Entities.Declarative and Entities.Executables namespaces and the CommonInformation alias look unused. At best they produce warnings, and at worst they fail to resolve. DFA972 is a plain nested class, so it cannot be split across partial files. It probably needs to become partial to match another declaration of it elsewhere; I still need to look at that. DFA976 declares DFA976_transitionS, eot, eof, min, max, accept and special but seems to use only DFA976_transition. I will drop the others, but first I have to confirm that nothing in DFA976 still reads them.

The sibling grammar files get the same treatment: unused usings are removed and their DFA classes become partial. I prefer this targeted cleanup to suppressing warnings, because the problem sits only in these hand-written DFA files. For testing, the solution should compile with no unresolved namespaces or duplicate-type errors. Existing parser tests for T-SQL should give the same results as before, to show that the DFA prediction tables still behave the same.